The Windows Forms wrappers still refer to the generic host types through the VallaRel.Common namespace. This covers the IClrObject interface each wrapper implements, the ClrObject handle used by the implicit conversions, and properties such as Tag_. Those types are meant to be used from the root VallaRel namespace, alongside related types like Type and IntPtr. Until every wrapper, BindingNavigator included, names them there, the wrappers reference a mix of old and new locations. They need to agree so that callers and conversions see one consistent set of host types.

BindingNavigator implements VallaRel.Common.IClrObject. Its two implicit conversions go to and from VallaRel.Common.ClrObject, and its Tag_ property is typed as VallaRel.Common.ClrObject. The helper calls stay as they are: ClrUtils.UnwrapObject and ClrUtils.AsClrObject remain under VallaRel.Common. The same move is being made in the other wrappers, including DataGridViewRowHeaderCell, MenuItem, DrawTreeNodeEventArgs and Menu_MenuItemCollection. There ClrObject, IClrObject, Type and IntPtr are now referenced from VallaRel directly.

I'm rewriting the fully qualified names in place rather than adding a using directive or a type alias. The file spells every host type out in full, so a bare ClrObject would only add ambiguity. I'm leaving ClrUtils qualified as VallaRel.Common.ClrUtils because that utility class is not part of the move. The behaviour stays the same. A null ClrObject still converts to a null BindingNavigator, and the reverse conversion still maps null to null. A ClrObject wrapping some other type still throws InvalidCastException on the direct cast. Tag_ still unwraps before storing.

I still need to check the rest of this file for other VallaRel.Common.ClrObject uses outside the hunks I'm editing. That means DispId methods like Equals, AsClrObject, GetLifetimeService_, and any AsPointer return that might need VallaRel.IntPtr. I also need to confirm that AsClrObject now returns the root-namespace type. A test should pin down the round trip: a BindingNavigator converted to ClrObject and back wraps the same control. It should also check that null converts to null both ways, and that setting Tag_ stores the unwrapped object.